The XML schema validator wrapper still routes its ValidationEventHandler add and remove calls to the event-callback registry under the old VallaRel.Common namespace. The registry, along with the shared ClrObject and IClrObject types and ByteArray, is moving up to the root VallaRel namespace. These wrappers need to compile and keep working against that new location. Subscribing and unsubscribing validation events, by function pointer or by delegate, must behave exactly as before. Only where the registry is found should change.

Right now all four ValidationEventHandler entry points (DispIds 7 through 10) go to VallaRel.Common.ClrEventCallbacks.Instance. The two Add overloads call RegisterEventCallBack with the event name, _XmlSchemaValidator, the Delphi host object, and either a raw function pointer or a delegate. The two Remove overloads call UnRegisterEventCallBack with the event name, _XmlSchemaValidator, and just the pointer or the delegate, with no host object. The registry is now being re-homed as VallaRel.ClrEventCallbacks. The same retargeting is happening across the other wrappers, such as GridTableStylesCollection, MaskedTextBox and the peer-collaboration class. Those also switch from VallaRel.Common.ClrObject and IClrObject to the root types, and from the nested ByteArray to VallaRel.ByteArray. Once the old name goes away, this file stops compiling.

I'm changing the fully qualified prefix and leaving everything else alone. I'm not adding a using directive or an alias. Every call site in the project writes the registry out in full, so sticking to that pattern keeps the edits mechanical and easy to grep. It also avoids ambiguity with anything else that might still live in VallaRel.Common. For the same reason I'm not touching VallaRel.Common.ClrUtils. Other wrappers still call it under Common, and whether it moves needs a separate look.

The call shapes, event name string and DispIds stay the same. Pointer and delegate registrations must still be removed through their matching overload. A useful test registers a validation handler through each pair against the relocated registry and raises a schema error to check the callback fires. It should then remove the handler and confirm nothing fires afterwards. I also need to check that no other file still refers to VallaRel.Common.ClrEventCallbacks.